PartnerPanel has redundant (int) casts on openIndex, both where it gets assigned a literal and where it indexes btnTabAction. They add noise and imply openIndex isn't already an int, so readers may wonder whether truncation or an enum conversion is happening. Remove them and keep behavior identical.

In PartnerPanel, openIndex is compared directly against integer literals (for example openIndex == 4, openIndex < 0, openIndex > 4) and gets assigned 1. It is probably already declared as an int, so casting it, or the literal 1, to int does nothing. I still need to check the field declaration. If openIndex turns out to be an enum or a long, dropping the cast would fail to compile rather than silently change behavior, so the compiler will catch that mistake.

I'm leaving the (int)SubPanelType.Affection cast alone. That one converts an enum to an index and is actually needed. The cleanup is purely cosmetic: the same btnTabAction entries get invoked in the open path and in the refresh path. No test needs updating. A quick manual check that opening the panel still lands on the expected tab is enough.